The gateway device code no longer builds against the shared common library. The direction enumeration it switches on when preselecting a point's input or output binding has different member names there. The N2 command ID it checks for the all-write and write-default commands is no longer compared directly with the protocol command enumeration. Make this file compile again without changing behaviour. Points must still preselect the right binding by direction, and supported write commands must still create bindings.

Today, when a gateway point's attributes are set up, the code switches on oGwPoint.PrnDirection against eDirection.INPUT and eDirection.OUTPUT. For each case it marks the matching Input or Output binding as Selected if that binding exists. Separately, while walking the N2 command infos supported by m_strDevFwType, it compares oN2CmdInfo.N2Cmd.ID against eProtocolCommand.AllWrite and eProtocolCommand.WriteDefault to decide whether to create a binding, and for WriteDefault it also assigns the command to the binding. The common library's direction type is now the one other code uses as eDirection.Input and eDirection.Output. The new signal-type lookup, for example, matches on those two values. It probably lives in the JALBERIO.Common namespace, so I need that import and the new member names. The command ID also no longer compares directly with the enum, probably because it is now an integer.

I'd rather cast the enum value with (int) at the two comparison sites than change the ID's type. The ID type belongs to the shared N2 command model, and other callers depend on it. The switch needs no default case, because it only ever selected bindings for the two directions. A test should check three things. A point whose direction is Input ends up with its Input binding selected, and an Output point gets its Output binding. A firmware type that supports WriteDefault gets a binding whose N2Cmd is that command.